The messaging-group screens in the Users area offer send kinds, module kinds and organization kinds that the server contract does not have. Team, Call, Alarm, Unknown and Predefined License appear in the group filter. Team groups and UPS-module groups get special handling, and the organization filter checks for a "Group" kind. These values reach the service by their numeric value, so a filter, a save or a module check can mean something other than what the user picked, or nothing at all. Every kind the screen offers, tests for or sends should be one the server actually defines.

The view model fills `SendKinds` with display entries tied to `MessagingGroupSendKindModel` members. Several of them, namely `Team`, `Call`, `Alarm`, `Unknown` and `PredefinedLicense`, sit in a block of the model enum that its own comment describes as having no data-contract counterpart. The save command also relies on these names. It checks `SendKind == ResponseTeam` to pick a `ModuleKind.UPS` module, keeps the organization only for `ResponseTeam` or `Team`, and treats a UPS module as allowing an empty call id. `GroupCallIdIsOptional` makes the same `Team` plus UPS test. The `SendKind` getter falls back to `Team` when there is no model. The user search filter flattens organizations whose kind is `OrganizationKindModel.Group`, and the module list keeps ADA, Access and UPS modules.

The root cause is that the model enum reaches the contract by value, either through a cast or through an AutoMapper enum map. An alias with no counterpart carries whatever ordinal it happens to have. That value can land on another contract member or on no member at all. The group filter can therefore ask the server for kinds the user never selected. A Team group may not be recognised as one, so its organization gets dropped or the call-id rule misfires. The same applies to the UPS module kind and to the `Group` organization kind.

I would rather use the members the contract defines than keep the aliases and add translation tables, because a second vocabulary is exactly what drifted. So the Team label is bound to `Sequential`. Predefined License is bound to `License`. The three entries that used enum names become `Broadcast`, `Multicast` and `Settings`, and `ToString` still supplies their labels. Everywhere the code tested `Team`, it now tests `Sequential`, including the getter's fallback. `ModuleKind.UPS` becomes `UnitePlatformServer` in the ResponseTeam module lookup, in the empty-call-id check, in `GroupCallIdIsOptional` and in the module filter. The organization filter flattens `Custom` instead of `Group`. I keep the user-facing labels "Team", "Assignment team", "Access", "Predefined Access", "Predefined License" and "Response Team" as they are, so those entries read the same.

The enum itself drops the aliases. A few names stay, such as `Audio`, `Paging` and `BroadcastArea`, because some screens still test for them. Those get explicit values and a comment saying no group carries them and they are never sent. I need to confirm that these explicit values do not collide with real contract members. Anything that still refers to the removed names will stop compiling, which is the point. Other view models need the same pass; the SystemSetup device filter, for example, moves to the new organization and device-address kind names. The order in `SendKinds` matters, because clearing the selection sends the whole list as the filter. The Response Team branch that shows a dialog when no UnitePlatformServer module exists is otherwise unchanged.

Tests should pin each model value to the contract member it means, through the path the program actually uses: a cast, the facade converter, or an AutoMapper enum map. They should also round-trip that value through `DataContractSerializer`, so an unknown ordinal fails. The existing navigation test adds `Alarm` to `SelectedSendKinds` and needs to use a real member such as `Multicast`. It should still check that clearing the selection sends every listed kind.

I can't run `MapperInitializer` itself in these tests, because it loads WPF types. So the tests register the enum maps the same way it does and map by value. That gives confidence in the mapping without starting the full initializer.